Several test classes each carry their own copy of the steps for opening an editor from the main window's edit menu and for finding a named control. The copies drift: one never shows the window, and one takes the first match instead of the only match. The tests should share one behaviour.

Today each test class repeats the same steps. It shows Main, finds the edit menu, clicks the entry with the given text, and reads Main.CurrentEditor. Most classes also have their own Find helper. The copies have already diverged. Most find the edit menu by its Korean caption "편집(&E)", while the sheet tests use the key "tsmiEdit". UnitTests' Menu never calls Main.Show(). TerrainDataTests' Find takes index 0 instead of requiring a single match. The sheet tests call the same helper Field.

I'll put one Menu helper and one Find helper on the shared SampleFolder base, since every one of these classes derives from it. Menu shows the window, looks the menu up by its "tsmiEdit" name so a caption change can't break it, clicks the entry, and returns CurrentEditor. Sheets that open as owned forms still need callers to search OwnedForms. Find uses Single(), so a duplicate name fails loudly. The callers then shrink to one-liners. TerrainDataTests keeps its one-argument Find, which now forwards to the shared one. The existing tests should pass unchanged.